The layout code for the top decorative pattern on the About page uses meaningless local names (num, num2, num3). That makes the tiling math hard to follow and risky to touch. Give these values descriptive names so the code reads clearly. The on-screen result must stay exactly the same.

In the About page setup, three locals drive how mTopPattern tiles "DialogPattern.png". num starts at 216 and is the nominal width of one tile. num2 is 680, the total width of the pattern. num3 is the integer number of tiles that fit. num is then reassigned to num2 / num3, so the tiles span the full width exactly. Those values feed SetBackground and the X constraint, whose offset centres the first tile. With names like num, num2 and num3, a reader has to work all of this out again each time.

I will rename them to tileWidth, patternWidth and tileCount, and keep every expression and its order the same. The integer cast and the reassignment of tileWidth must stay exactly as they are, so the behaviour cannot change. I am not pulling the literals into fields or constants, because that is a bigger step than a local cleanup needs. The renames touch only this block, so nothing else has to change. To check it, I only need to confirm the top pattern renders and sits where it did before.